The slot machine lives in its own "Jackpot" scene, which no script loads; a button opens it. The scene table has no entry for it, so it cannot be built or exercised. A player should be able to open it mid-game, pull the lever, win money and, when ads are ready, be offered a video to double the prize.

The static Escenas table maps each scene name to its objects and the components on each one. Scenes such as the Level1 entry and Benchmark03 are there, but Jackpot is missing. So when a button requests CargaEscena(Jackpot), there is probably nothing to build. I'll add a Jackpot entry. It takes the shared LevelControlComun, a jackpotpalanca object with an AudioSource and the lever script, and the three reels CENTENAS, DECENAS and UNIDADES. Each reel gets two AudioSources and a jackpotnumero. A jackpotmachine object coordinates them. Component order probably matters if scripts fetch AudioSources by index, so I keep the duplicates explicit. I also leave a comment saying nothing loads this scene by script.

The test should start from a running level 1 with ads initialized and load Jackpot. It checks that TEXTOINFERIOR shows TEXT532. Then it clicks the lever and lets the reels slow to a stop. The player's money should rise by jackpotpremio, and the game should move to VideoDoble with texto1 reading TEXT534 plus the prize and "$?". It should finish with no errors.